When exporting documents to iDoc, leaving the filter blank should mean "export everything." Right now that only works because each caller converts a missing filter into an empty string before running the query. Any query that reuses the shared document filter and skips that step silently matches no documents, because a null prefix matches nothing. The shared filter should treat a missing filter the same as an empty one, so validation and export agree and future callers cannot get this wrong.

Today `FilterWhere` is the shared `" FROM documents WHERE starts_with(document_number, @filter)"` fragment. Both `PerformInitialExportValidation` and `DoExport` guard against a null filter by passing `New With {.filter = If(filter, String.Empty)}`. If anything ever binds a null `@filter`, `starts_with` gets a null argument. The count then comes back as zero, so validation reports "No documents match the filter ''" for what the user meant as "all documents." Relying on every caller to remember the `If(...)` is the fragile part.

I'd rather put the rule next to the predicate it protects. I'll change the fragment to `starts_with(document_number, coalesce(@filter, ''))` and let callers pass the raw value with `New With {filter}` and `New With {criteria.Filter}`. I could instead add a small helper that builds the parameter object with the fallback, but that still depends on callers using it. Keeping it in the SQL constant covers every query that appends `FilterWhere`. The second call produces a property named `Filter`, not `filter`. I expect the parameter binding to match names case-insensitively, but I need to confirm that. I also need to confirm that a null string parameter is sent with a type the database accepts inside `coalesce` next to a text literal.

Behaviour for non-null input doesn't change. An empty string still matches every row, and whitespace isn't trimmed, so a filter of spaces still acts as a literal prefix. I should look for any other code that builds queries from `FilterWhere` and drop its own coalescing if it has any. Tests should cover four cases: a null filter counts and exports all documents, an empty filter does the same, a prefix filter returns only matching numbers in order, and validation and export agree for each.